When the background audio task is cancelled, it completes its deferral and shuts the player down, but the playback position is not reliably written to the stored settings. The next session may then resume from the wrong place. Cancelling should persist the current position before shutting down.

Today a cancel reports "Cancelled: Abort", disables the transport controls and leaves the player Closed at 00:00:00. The test for this only checks those effects. Nothing checks that MusicPlayQueueSelectedItemProgress reaches the device's settings. Saving while playing is covered separately, by a playback test that expects the progress to advance during play. Cancel is the last chance to store the position, though, so I want the cancel path itself to write it before the deferral completes, not rely on whatever a periodic save last managed. I still need to look at how the cancel handler orders the save against closing the player.

In this scenario nothing has played before the cancel, so the stored value should be zero. In settings.txt it appears as a line with the name, the type Int64 and the value 0, tab-separated. I'll rename the test to say it saves the position. I'll keep the device path in a local so the test can read that device's settings.txt after the run. The existing assertions on the deferral and shutdown stay as they are.